When a list file in the old data folder (closeitems.xml, wonitems.xml or backupitems.xml) is missing or is not valid XML, the import fails with no clear message. The user cannot simply fix the file and try again from the same window. A failed read can also leave the file open. A per-item read that fails partway can leave an auction in the import without its buyer. The import should instead say plainly that a list file could not be read, store nothing, and offer the steps again. Each auction should come in together with its buyer or not at all.

Both import paths open their list files the same way. One starts from closeitems.xml and the other from wonitems.xml, and both then read backupitems.xml. Each read does a bare new FileStream, then s.Deserialize, then fs.Close. Nothing catches a failure here. If a file is missing, FileMode.Open throws. If it is truncated or not XML, Deserialize throws. In the second case Close never runs, so the handle stays open until the stream is collected, and the exception escapes the click handler with nothing useful shown. The handler re-enables isOverride, selectFolder and startImport on this failure, so they are probably disabled before this point. A user who hits a bad file therefore has no way back without reopening the form.

I want the two list reads in each path wrapped in one try/catch. The catch shows "リストファイルの読み込みに失敗しました。" with ex.Message appended, turns the three controls back on, and returns before anything is stored. I catch Exception rather than a narrow type on purpose. A missing file gives FileNotFoundException, other file problems give IOException, and XmlSerializer wraps parse errors in InvalidOperationException. All of these mean the same thing to the user, so one handler is enough. Each stream goes in a using block, so the handle is released whether Deserialize succeeds or throws. Reusing the existing fs variable in the using keeps the change small.

The per-item .info reads get the same using treatment, in both the main folder and the backup subfolder and in both paths. Info is declared before the block and assigned inside it, so the rest of the item code can keep using it unchanged.

The ordering inside each item is a separate problem. Right now auctions.Add(auction) runs as soon as the auction fields are filled, and the Buyer is built and added afterwards. If anything fails while the buyer fields are being read, the auction is already in the list and has no matching user. I will move auctions.Add down next to users.Add, after every field has been read, so the pair goes in together. The error handling around each item probably excludes the item and carries on; I should check that, but either way this order means a failed item leaves neither an auction nor a buyer behind. I am making this change in all four item loops, not only the one whose comment describes the problem, and I will rewrite that comment to match the new order.

The early return in the catch has to happen before the serializer is replaced with the Information one and before any item loop starts, so no partial state is created. A missing backupitems.xml when the first list read fine fails in the same way, because both reads share the try. The log line for backupitems.xml now sits inside the try, so it only appears once the first list has loaded. In the closeitems path that log line says backupitems.xml just before backupitems.xml is opened, and I am leaving that wording as it is.

A test should write "<AuctionList>" into closeitems.xml and backupitems.xml, fill in the folder textbox, and enable startImport. It should then answer the confirmation box with Yes and invoke startImport_Click. It should check for exactly two message boxes, the second starting with the new error text, and that startImport is enabled again afterwards. The wonitems.xml path has the identical catch and could get a matching test.